The MySQL and SQL Server schema discoverers each carry their own copy of the same INFORMATION_SCHEMA lookups: whether a table, column or foreign key exists, and the list of base tables. The copies differ only in the default schema expression and the parameter type used for names. Any fix or tweak to one lookup has to be made twice, and the SQL Server copy cannot be tried here. These lookups should live in one place that both engines share. Behaviour should stay as it is, including the argument checks and each engine's default schema.

Today both discoverers derive straight from SchemaDiscovererImplementation. Each defines a private SchemaExpression, a static NameParam, private Count and Rows helpers, and overrides of DoesTableExist, DoesColumnExist, DoesForeignKeyExist and GetTableNames. The SQL Server version reads INFORMATION_SCHEMA.TABLES, COLUMNS and TABLE_CONSTRAINTS with upper-case names. The MySQL version queries the same views in lower case. Apart from the spelling, the bodies match line for line. Two things really differ. The default schema is SCHEMA_NAME() on SQL Server and DATABASE() on MySQL; when a Schema is set, both quote it with QuoteString. The name parameter type is NVARCHAR on SQL Server and VARCHAR on MySQL.

So I'll pull the shared half into an abstract InformationSchemaDiscovererImplementation between SchemaDiscovererImplementation and the two engines. It declares SchemaExpression and NameType as abstract properties. It holds NameParam, Count, Rows and the four lookups. NameParam stops being static, because it now reads NameType from the instance. Each engine then overrides only those two properties, plus whatever it already overrides below, starting with GetColumns. A constructor argument or a switch on engine would also work. Two small abstract properties are clearer, though, and match how SchemaExpression already works as a property in both classes.

The shared SQL uses the upper-case spelling. For SQL Server that is exactly what runs now. For MySQL the view and column names change case. I believe MySQL treats INFORMATION_SCHEMA names without regard to case, but that needs checking against a real server before I rely on it. The alias in GetTableNames stays table_name in lower case, so the key handed to DbRowsToStrings does not change for either engine. The argument checks keep the same ArgumentNullException and parameter names, and the FOREIGN KEY and BASE TABLE filters are unchanged.

Beyond the two engine classes, the using directives there probably need a look. System.Collections may now be unused if nothing else in those files builds an ArrayList. The rest of each file, GetColumns and whatever follows, may still call NameParam, Count or Rows. Those were private and are now protected members of the base, so the calls should resolve unchanged. I should confirm no static call site relied on the old static NameParam. Anything that constructs these discoverers is untouched, because the public constructors keep their signatures.

A test should pin down, for each engine, the SQL text sent for each of the four lookups. With Schema empty, it should use SCHEMA_NAME() or DATABASE(); with Schema set, the quoted schema name. It should also check that the name parameters carry NVARCHAR for SQL Server and VARCHAR for MySQL. The null and empty argument checks should still throw with the right parameter names. A fake DataHelperFactory that records the SQL and parameters would cover SQL Server without a server. The MySQL path is worth running against a live database once, to settle the case question.